Stage lookup and background loading in LJCSVMapStage break at the edges. Loading the first background, when nothing has been shown yet, fails. A floor below 0 looked up before any stage is laid out yields nothing usable. When move_floor is past a stage's rows, the stage's last floor, maxID, falls outside it. Every stage row should be covered, and stage 1 should start at floor 0.

LoadBG switches backgrounds by playing the fade-out on m_mapBG and then the fade-in on the new one. On the very first load, or after a stage with no background, m_mapBG is null, so the fade-out call fails. The right fix is to skip the fade-out when there is nothing to fade, and still assign and fade in the new background. The floor-to-stage lookup returns stage 1 straight away for any negative floor. That early return probably means no stage data is built when it is the first query. Clamping the floor to 0 and letting the normal loop run means stage 1 is laid out and found the same way as floor 0.

The end ID is the other bug. When move_floor exceeds maxID + 1, the end is set to begin + maxID. Since nEndID is exclusive, floor maxID lands outside the stage. It should be begin + maxID + 1, and the comment's worked example has to be corrected to match.

A test should check three things. LoadBG on a fresh instance with a later stage's background does not throw. GetData(-1) gives a stage with nBeginID 0 and is the same object as GetData(maxID). nEndID equals maxID + 1 when move_floor is set above that. The test must restore the shared row's nMoveFloor afterward.